The host commands that click, send to, or inspect an object by path cannot reach inactive objects, such as a hidden panel or popup. When several siblings share a name, they also cannot pick any but one of them. That makes closed screens and repeated list items impossible to drive or check. Paths should resolve from the scene roots whether objects are active or not. A path step should be able to select the Nth same-named child. Image dumps should also report which sprite is shown, not only the colour.

Click, Send, the object-argument conversion and the dump command all resolve paths through GameObject.Find. Unity only returns active objects from that call, so anything sitting under a disabled parent comes back null and the command answers "no object at" the path. With duplicate sibling names it silently takes whichever match it finds, and there is no way to address the others. Both limits come from the lookup itself, not the callers. So I want one path resolver in Host that all four call sites share, instead of patching each one.

The resolver starts from the transforms of Engine.Roots. I'm assuming those are the scene roots including inactive ones, which needs a check. It trims slashes, splits the path on '/', and at each step filters the current level's transforms by exact name, then descends into the match's children. A step ending in "]" that contains "[" is split at the last '[' into a name and a zero-based index, applied with Skip. So "Name[1]" is the second same-named child, and an unsuffixed step means index 0, which keeps plain paths working. If any step misses, the resolver returns null, so callers keep their existing "no object at" message. Edge cases: a malformed index like "Item[x]" will throw from int.Parse rather than return null, and a name that itself ends in brackets will be read as an index. I accept both for a test tool.

Separately, the Image branch of the dump should append the sprite name when a sprite is set, since colour alone doesn't tell states apart. Tests should cover resolving a child under an inactive parent, selecting [0] and [1] among duplicate siblings, a missing step returning null, and the sprite appearing in the dump.